The example program goes through the temperature-coefficient calls: it reads the coefficients, uploads them, exports them and toggles the switch. It never shows the new way to send one RGB coefficient to a rectangular pixel region as a single command. Add a short demonstration of that call so users can see how to use it.

The example's main flow works against a screen on PortName. It prints ReadCoefs after the upload, exports the coefficients to a temp file, then calls WriteSwitch on and off and checks each with GetTemperatureCoefsSwitch. The service now handles a command-based write. It builds its payload from WriteTemperatureCoefsWithCmdParam.ToData and broadcasts it to register 0x010000AA, then polls the first scanner to confirm it is free. The example has no call to this write, so anyone reading it cannot see how to build the parameter. I am adding it right after the export and before the switch toggles.

I build the parameter with x 0, y 1, a 2×2 region and PixelTemperatureCoefs of Red 12, Green 34, Blue 56. Then I print the boolean result of service.WriteTemperatureCoefsWithCmd, following the example's existing Console.WriteLine style. The label names the arguments so the printed line explains itself. A new test already checks the byte layout that every card receives, so the example itself needs no test.